The name filter loses letters. When a name begins like a banned word but then differs, the letters that matched so far vanish. A banned word right after such a near miss is not caught. Only real banned words should become an asterisk, and everything else should stay as typed.

CheckName walks the trie from zero_layer one character at a time. While a prefix matches, it moves to next_layer but writes nothing to sc. On a miss it resets to zero_layer and appends only the current character, so the matched prefix is lost. That character is also never tried as the start of a word. A prefix still open when the loop ends is dropped as well. After a full match it appends "*" but does not reset table, so the next character is looked up in the same layer and not at the root. I will hold the pending prefix in a separate string. On a miss below the root I flush it into sc, go back to zero_layer, and test the current character there, which handles the "recheck" case. On a full match I clear the prefix and reset to the root. At the end I return sc plus any open prefix. I also fix the summary comment so it says unfinished matches are kept.

Tests should cover several cases. A near miss such as "abx" against a banned "abc" must come out unchanged. A banned word right after a mismatch must still become "*". A name ending mid-prefix must keep its tail. Two banned words in a row should give two asterisks.